Users can record connection observations that name a connected node on an inspection. Today nothing turns these into real laterals, so each lateral and its connector node has to be built by hand, and the observation stays unlinked. I want a way to generate them for the currently selected inspection, in the section or lateral view. Each observation that names a connected node should get its lateral and connector node and point to that lateral. If no inspection is selected, nothing should happen.

The class already runs extenders against the project through userDatabase.ExecuteAction. There is also a per-observation extender, AutoCreateConnectionsObservationEntryExtender, which builds a lateral and its connector node from one observation. What is missing is the step that applies it across one inspection. I plan a static entry point that takes the project, an open WCUSEREntities context and a Func<SECINSP>. The caller supplies the inspection through that function, so the section view and the lateral view can each pass their own selection. When the function returns null, the method returns and does nothing.

Before the loop I collect the keys of all undeleted nodes into one HashSet. I share that set across the observations so that connector names made for one observation can't collide with existing nodes or, probably, with names chosen earlier in the same run. That depends on the extender adding to the set, which I still need to check. I only take observations of this inspection that are not deleted and have OBS_ConnectedNode_REF set. I look up the connected NODE by its OBJ_PK, and that lookup may come back null. New objects come from WCProject.CurrentProject.ObjectCreator. When the extender produces a Lateral, I write its OBJ_PK into OBS_LateralSection_REF. Everything is saved once at the end. Tests should cover: no inspection means no change; deleted or unconnected observations are skipped; and each connected observation ends up referring to a new lateral with a unique name.